The connection-state enum in Agilent.RapidControl.Types only defines a few members, up to eMonitor. The drivers (012) refer to other state names that it lacks, so they fail to compile or bind against these types. Those names need to exist so the drivers build and run unchanged.

The enum currently ends with eMonitor = 3. Members 0 through 2 come before it and are not all visible here. The drivers (012) reference names that are not declared, such as Connected, Disconnected, eDeviceOnline, eNoDeviceDetected, eUsedOutsideSequence and the RCCONTROLDEVICECONNECTIONSTATE_* forms, so they fail to resolve. Sibling enums for error, ready, run and log states have the same gap and need the same treatment. I am doing those alongside this one.

I keep the existing members and their values untouched and append each missing name with the next distinct integer, starting at 4. Nothing that already compiles against 0–3 changes meaning. I also avoid aliasing new names onto old values: the semantics are unclear, and giving names like RCCONTROLDEVICECONNECTIONSTATE_CONNECTED the same value as an existing member would imply an equivalence I can't confirm. Every value must be unique so switch statements over the enum can use every name as a distinct case label. A test should check that the original values are unchanged and that each driver-referenced name resolves to a distinct value.